The picture preview misbehaves in several ways. When a large picture is scrolled and the window is resized, the picture jumps out of line with the scroll bars. Dragging a scrolled picture with the mouse does not follow the pointer: it jumps and stutters instead of moving by the distance dragged. Opening a missing file leaves an empty preview, and then the rotate and "Rozmiar 100%" buttons crash. Loaded pictures are never freed, and each one depends on a file stream that is already closed. The preview should drag smoothly, stay aligned, ignore the toolbar when empty and release old pictures.

Start with how the picture is placed now. UstawObrazekNaSrodku centres a narrow picture, and for one at least as wide as the panel it sets Left to 0. In an auto-scrolling panel a child's Left is relative to the visible area. Once OuterPanel is scrolled, the content origin sits at AutoScrollPosition.X, which reads back negative. Forcing Left to 0 after a resize moves the picture away from where the scroll bars think it is. Pinning it to AutoScrollPosition.X keeps it at the left edge of the scrolled content, which is what the comment should say.

Dragging has two faults. First, MouseDown and MouseMove take e.X and e.Y, which are in the coordinates of whichever control raised the event. When that is the picture, the control moves under the pointer as the panel scrolls, so the measured distance feeds back on itself. Second, _scrollPosn is stored straight from AutoScrollPosition, which is negative, yet the setter takes a positive offset. MouseMove also overwrites _scrollPosn on every move, so the deltas pile up. My fix converts the mouse point through screen coordinates into OuterPanel's client space, using sender rather than pictureEdit1 so the same handler works wherever it is attached. It stores the negated start offset once, on mouse down, and computes each new offset into a local variable from that fixed start. I keep the existing clamp between 0 and the picture's width and height. The panel probably clamps further on its own.

Loading calls Image.FromStream on a FileStream inside a using block. GDI+ keeps reading that stream for the image's lifetime, so rotating or redrawing later can fail once the file is closed. I could clone the bitmap instead, but copying the file into a MemoryStream that is never closed is simpler and keeps the original format. I must not wrap that MemoryStream in a using block, because disposing it would bring the same problem back. The file handle is still released straight away.

Old pictures are never disposed, both on reload and in Wyczysc. Before clearing, I take the current Image, set the property to null so the control stops painting it, and only then dispose it. Doing it in that order avoids painting a disposed bitmap. Since the MemoryStream now lives only as long as the image, disposing the image is enough and no extra bookkeeping is needed.

When the file is missing, pictureEdit1.Image stays null. bbtn90, bbtnMinus90, bbtn180 and bbtFull then dereference it and throw. An early return in each handler is the least intrusive fix. Disabling the buttons would mean tracking state across every load path, which still needs a look before I would trust it.

Tests should pin down three things. Opening a deleted file and clicking all four buttons should not throw, and the image should stay null. With a 2000×1000 picture at full size and a scroll offset set, pressing and moving three steps of (-10, -5) should change AutoScrollPosition by exactly (-30, -15). That must hold whether the events go to the panel or to the picture. After widening the form and pumping events, the picture's Left should equal AutoScrollPosition.X. The existing fitting assertions should keep passing unchanged.